When a player is going for gold on a puzzle, going past the level's best move count gives no feedback. Play just carries on, and the gold is silently lost. Once gold is out of reach, the game should stop and let the player either retry the level for gold or keep playing without it.

In the move-handling branch, the present code compares the player's MoveCounter against the level. When the counter hits the limit, it plays negativeBeep, restarts the level and switches to NewLevelPause. When MoveCounter equals CurrentLevel.BestMoves, it plays the slam sound once, guarded by slamSoundPlayed. Nothing looks at IsTryingForGold. I'll add a branch that runs only when IsTryingForGold is set and MoveCounter is strictly greater than BestMoves. That branch switches to a new GoldLevelFailed state, and the GoldRetry overlay draws in that state. Retry sets ResetLevelRequested, while Continue clears IsTryingForGold so the branch can't fire again.

The branch order matters. Running out of moves must still win, so the new check goes after it. The new check also goes before the equality check, and since it needs "greater than" it never hides the slam at exactly BestMoves. I'm also removing the two delegates GetTileStateDelegate and SetDisplayNumberDelegate from this file. The new TileManager exposes GetTileState directly, but I still need to check that nothing else uses them. A test should check that the state becomes GoldLevelFailed only at BestMoves + 1 when trying for gold, and never when not trying.